Several stimulus parameter classes use full block bodies for one-line methods like InitializeParameters and PopulateScriptContextOutputs that only forward to ApplyScriptInputs or PopulateScriptOutputs. Make these trivial forwarders consistent and concise so the classes read more easily, without changing any behavior.

In this class, InitializeParameters takes a GlobalRuntimeContext and does nothing but call this.ApplyScriptInputs(scriptContext). PopulateScriptContextOutputs likewise only calls this.PopulateScriptOutputs(scriptContext). Each is a four-line braced block around a single statement. The same pattern repeats in sibling parameter classes, such as the ones holding DragEnabled and ShowEndScreen, so the noise adds up across the namespace. I'm rewriting each as an expression-bodied member. That fits C# style for single-call forwarders and keeps the signatures, names and targets exactly as they are.

I'm not pulling the forwarding into a shared base class or default interface method. That would change the type hierarchy for a purely cosmetic goal, and these classes probably already implement an interface that requires these members. Since both calls return void, an expression body compiles to the same behavior, with no return-value or ordering concern. No new test is needed. The existing tests covering input application and output population should keep passing unchanged. I'll apply the same rewrite to the other parameter classes that still use the long form.